Two goal bugs. When a goal completes and the next one becomes active, the new goal is not reset, so it can start with leftover state. Separately, goal captions fall back to the raw goal name whenever a goal's index exceeds the number of goal graphics. Both should be fixed.

In the completion handling, once a newActiveGoal with a valid _Id (not -1) is found, the code calls g.Reset() and then sets _ActiveGoal to newId. The goal that needs a clean slate is the one about to become active, so the call belongs on newActiveGoal. What g refers to here probably needs a quick look. Since _ActiveGoal switches to newId right after, resetting newActiveGoal is the obvious fix. The -1 guard stays as it is.

GetGoalCaption looks up the goal's index in _Goals. It calls GetCaption only when the index is non-negative and also below _GoalGraphics.Length; otherwise it returns goal._Name. Caption text has no reason to depend on how many graphics exist. I'll keep only the index >= 0 check, so unknown goals still fall back to _Name. I still need to confirm that GetCaption and its overrides never index _GoalGraphics. Tests should check that a goal whose index is past the graphics array gets its caption, and that the newly activated goal starts fresh after a switch.